The test project's C# sources put opening braces at the end of the line for namespaces, classes, methods, try/catch/finally blocks, loops and ifs. Our preferred layout is probably braces on their own line, so these files stand out, and mixed styles make reviews noisy. I want the test helper that runs a method in a fresh, isolated program, and the test classes that use it, laid out in that style. Behaviour must not change: the same tests run the same way and give the same results.

The isolated-run helper makes a fresh temp data folder, with a GUID in its name, when none is given. It sets BRALAVIO_DATA_PATH, loads a second copy of the test assembly into a collectible AssemblyLoadContext and invokes the named static method through reflection. It rethrows the inner exception of a TargetInvocationException with its original stack and unloads the context in a finally block. Its Load override returns null for xunit, System and Microsoft assemblies, or when no matching dll sits in the base directory, so those come from the default context. Everything else is loaded fresh. None of this is wrong. The only problem is layout: every block opens on the same line, against the brace-on-own-line style.

I am doing a pure reformat. Each opening brace of a namespace, type, method, try, catch, finally, for, while and if moves to its own line at the indentation of its statement. Statements, names, comments and order stay exactly as they are. I am applying it across the test files together, including ShopTests, SystemTests, ConfigDataTests and EquipTests, so the folder ends up consistent instead of half-converted. The inline lambda passed to Task.Run keeps its brace where it is, since moving it adds noise for no gain. I am not touching indentation inside statements either, such as the over-indented variable declarations in ShopTests, so the change stays brace-only.

The risk is an accidental edit hidden in the churn. Reviewing with whitespace ignored should show nothing but moved braces. No new test is needed. The existing suite has to build and pass as before, which shows the isolated runs, exception rethrowing and context unloading still behave the same.